Save loading borrows unrelated constants as fallback values. A missing rival trust defaults to MATE_KEEP_R, and a missing worker satisfaction defaults to WORKER_WORK_R_FAR. These defaults should be written as the plain numbers they really mean (50 trust, 70 satisfaction). That way, retuning a mating or work radius can no longer quietly change how old saves load.

In the save-restore code, a rival entry with no stored T takes MATE_KEEP_R, and a worker with no stored St takes WORKER_WORK_R_FAR for Satisfaction. Those names describe a mating-keep radius and a far work radius. They are used here only because their values happen to match the wanted defaults. Nothing ties trust or satisfaction to them, so a balance change to either radius would also shift loaded trust and satisfaction. The same reuse shows up elsewhere: rival creation and RivalTrust use MATE_KEEP_R, new workers start with WORKER_WORK_R_FAR satisfaction, and HIRE_COST, WILD_MATE_R, FOOD_FETCH_MAX and WORKER_REVIVE_COST are used for unrelated quantities. I'm replacing all of these with literals.

I could create dedicated constants, but the surrounding defaults (P 30, H 100, Mh 100, Hunger 100) are already inline literals. Literals keep this consistent. The values must stay exactly the same (50 and 70) so existing saves load unchanged. A test should load a rival record without T and a worker record without St, and check that trust is 50 and satisfaction is 70.